The menu test covers sound in two places that don't line up. A separate music test sets the settings slider's value directly in code, so it skips the path a player or the console actually uses. Nothing checks that a volume change survives quitting and restarting. The test also never checks that a saved mute is applied to the music again after a reboot. I want one main-menu flow that does these things: confirms the music is playing on entry, changes BGM and volume through normal input, quits, restarts, and confirms the saved settings still affect the music straight away.

Right now the long main-menu flow test opens the settings, ticks checkbox_BGM and btn_plot, closes, starts a normal game and presses btn_next. After Boot it checks that IsOpenBGM is 0 and IsPlotClose is 1. The separate MusicPlaysFromTheStartScreenAndFollowsTheSettingsAtOnce test does its own ToMainMenu. It finds the UISlider inside Tips_SettingForm, writes 0.4f to it, runs a frame and checks the AudioSource volume. That write bypasses whatever event wiring the real slider uses. The volume is also never checked against SettingData after a restart, so a setting that works live but isn't saved would pass both tests.

I'll fold the music checks into the flow test and delete the standalone test. After the daily reward, I grab the first AudioSource on Main.Instance and assert it is playing, looping and unmuted. I go into normal mode, step forward and back out with btn_next and two btn_back presses, then open settings. This probably also shows the menu and music survive that round trip. I toggle BGM and plot and assert the music is muted at once. I set the volume to 0.3 through GameHost.Execute, the same text command path the host uses, and expect true and a volume of 0.3f. I then send quit and expect false, because it ends the session rather than running a command.

After Boot I add a check that SettingData.Volume is 0.3f. I have to fetch the AudioSource again, because the rebooted Main.Instance is a new object. It should start muted from the saved setting, and ticking checkbox_BGM should unmute it immediately.

The test should pin down three things: live mute and volume changes, the volume being saved, and the saved mute being applied at startup. It compares floats exactly with 0.3f, so the slider value, the stored setting and the AudioSource volume must carry the same float through unchanged. The slide command and quit's return value depend on GameHost behaviour that I still need to confirm.